After a postcard is sent from the webview, the end-card redirect receives the old phone ID in place of the new one, so the app tracks the wrong device. Separately, clearing the webview controller's view model leaves the previous one attached. Both should behave correctly.

In the ViewModel setter, the old view model's Delegate is cleared, and then if the incoming value is null the setter returns early, so base.ViewModel never gets set to null and the controller keeps referring to a view model it has just detached from. I'll assign base.ViewModel before the null check, so that setting null really clears it while a non-null value still gets Delegate set to this. Edge case: setting the same instance twice still detaches and then reattaches, which is fine.

In the redirect parsing, newPhoneId is read from the "phoneid" query key, the same key as phoneId. That is probably a copy-paste slip. It should read "newphoneid", so RedirectToEndCardSended receives distinct values. If the URL lacks that key, the value will just be empty or null, which the delegate probably already tolerates; that needs a look. A test should check that a URL with both keys passes both IDs through separately, and that assigning null to ViewModel leaves it null.